The SMS sending code in Obrovio.Common.Mail still refers to the SmsMessage type and its static checks through the old Obrovio.CMS.Common.Messaging namespace. The messaging types now belong to Obrovio.Common.Communication.Messaging. All references should point there so the mail code builds and uses one messaging type.

This file builds an SmsMessage for each recipient, taking the body from mc.Message.MailBody and falling back to the configured customer and sender. In its abandon check it returns "abandoned due to no recipients having valid phone number" when IsRecipientNumberIncorrect holds for every entry in msg.Recipients, which includes an empty list. It returns "abandoned due to maximum message length exceeded" when IsMaxLengthExceeded flags the body. All three references use the fully qualified Obrovio.CMS.Common.Messaging.SmsMessage, and that is the problem, because the messaging types have moved to Obrovio.Common.Communication.Messaging. I keep the full qualification instead of adding a using directive. This file probably also sees another SmsMessage, since the sibling sender does a bare `as SmsMessage` cast, and a short name could bind to the wrong type.

The same rename is needed in the sibling sender, in the queue Send and peek/receive code, and in the tests. The tests also end up with a duplicate using directive, which is harmless but worth tidying. Behaviour should not change. A test should pin down that an empty recipient list is still abandoned and that an over-long body still gives the length message.